Moving several adjacent selected interferences down in a quant setup scrambles them. An earlier item gets pushed past a later one, so the block does not shift down by one with its internal order kept. A multi-item "move down" should keep that order, like a single-item move does.

The move-down handler refuses the whole move if the last selected item, OOs[OOs.Count-1], is already at the bottom of InterferenceList. Otherwise it loops over OOs in selection order. For each item it takes its index, removes it, and reinserts it lower. With adjacent selections, processing the top item first drops it just below its neighbour, which is also selected. When that neighbour moves next, it jumps back over the first one, so the group's relative order ends up wrong.

The fix is to iterate in reverse with Enumerable.Reverse(OOs). The lowest item moves first and frees the slot the one above it needs. This mirrors how the bottom guard already treats the last element as the lowest. It depends on the selection order, as the comment notes, so I'll update that comment. A test should move two or three contiguous items down and check they shift by one with their order unchanged. It should also check that the move is refused when the last one is at the bottom.